The 3D GUI controllers lay out child items by their centres, relative to the parent's centre. Layout code should instead place each child by its top-left corner, relative to the parent's top-left corner. The event summary row (state icon, time, value) needs to follow this convention so it positions correctly.

Right now the event summary controller places three children inside a row of `m_item.size`. The state and value squares are `_size.y` on a side, and the time strip between them is `_size.x - _size.y * 2f` wide. Each child's localPosition is its centre, measured from the parent's centre. State sits at `(_size.y - _size.x) * 0.5f`, time at 0, value at `(_size.x - _size.y) * 0.5f`. Under a top-left anchoring convention those offsets are wrong, because each child's origin is now its top-left corner.

I'm changing this controller to the top-left convention, the same way the other controllers in this update are changing. State goes at x 0. Time starts right after it, at `_size.y`. Value starts at `_size.x - _size.y`, flush with the right edge. Y stays 0 for all three, because the row is a single strip. The z stays `m_zHeight`, and the sizes and Update calls are unchanged. A test should check that the three children tile the width with no gaps or overlap, and that value's right edge lands on `_size.x`.